When an invitation packet arrives, every client overwrites its battle timer with the invitation's battleTime, even players the invite is not addressed to. A bystander's match length gets changed by someone else's challenge. Only the invited player should take on the proposed battle time.

The invitation handler turns pack.data into a dictionary. It then writes int.Parse(invitation["battleTime"]) into GameManager.instance.minute and minute2 unconditionally. Only after that does it check whether myPlayer.id matches invitation["player2_id"]. So any client that receives the packet has its timer reset, even though only the addressee sees the invite HUD. That is wrong for players who are not involved. It also means a malformed battleTime throws before the id check on clients that should ignore the message anyway.

The simplest fix is to move both assignments inside the existing player2_id branch, next to the code that shows hudReceivedInvite. I'm not adding a separate guard, because that branch already defines who the invite is for. I still need to check how the inviter's own timer gets set, probably when the invitation is sent, and whether decline paths should restore it. A test should confirm that a client whose id differs from player2_id keeps its minute and minute2 values, and that the invited client gets the parsed battleTime.